In init of the custom grid view, registering Guid.Empty as a code with its display value goes through a local copy that adds nothing and makes the setup harder to read. Tidy it so the registration reads directly, with the behaviour unchanged.

Right now init copies Guid.Empty into a local EmptyGuid and passes EmptyGuid.ToString() together with EmptyGuidValue to AddKeyDisplayValue. The local is never used again, so it is only noise. Guid is a value type and Guid.Empty is a fixed all-zero value, so calling Guid.Empty.ToString() inline gives exactly the same key string. I am dropping the local and inlining it.

I am keeping the comment above the call. It says the display value is read at init time, so assigning EmptyGuidValue later does not update the entry. That stays true, because the call and its arguments are unchanged. I am not changing that timing here, since doing so would change behaviour and this is only a tidy-up. No other code is involved. A test would only need to confirm that after construction, the zero GUID string still maps to EmptyGuidValue as it was at init time.